The main view model no longer builds because it still refers to old member names for the split mode, review state and split output mode types, and those names probably no longer match what the types declare. The Split PST screen's filter visibility, the filter label, the per-mode message matching and the input validation must all work against the current names. Clearing the selected message must still reset its review state to "not yet reviewed". Users should see no change: the same filters, the same labels ("Email contains", "Sender contains", "Subject contains") and the same error messages as before.

The view model drives the Split PST feature from one selected mode. `ShowSplit*Filter` picks which filter panel shows. `SplitFilterLabel` picks the caption for the text box. The switch over `request.Mode` decides whether a message belongs in the split. `SplitPstAsync` checks date and year ranges before it starts. Every one of these compares against members such as `PstSplitMode.DateRange`, `YearRange`, `MailboxFolder`, `ItemCategory`, `EmailAddress` and `Domain`. The same file also uses `ReviewState.None` and `PstSplitOutputMode.OnePerEmail`/`SingleMerge`. I need to confirm each one against the declarations, but these names are probably not what the enums declare now, and that is why the file no longer compiles.

I'm changing the consumers rather than the enums. I could add the old names back as aliases with the same values. But two names with one value would give duplicate case labels if one switch used both, and `ToString()` on the value becomes ambiguous. Any place that shows or stores the mode by name would then behave oddly. Renaming the references in one place keeps a single set of names.

The mapping has to follow what each branch actually does, not how the names look. `DateRange` becomes `Date`, `YearRange` becomes `Year`, `MailboxFolder` becomes `Folder` and `ItemCategory` becomes `Category`; these are direct. `EmailAddress` becomes `EmailId`, because that branch searches From, To, Cc and Bcc and its label is "Email contains". The old `Domain` member takes the most care. Its branch matches `FromName` and `FromAddress` and its label is "Sender contains", so it maps to `Sender`, not to anything about domains. `Subject` stays as it is. `ShowSplitTextFilter` must still be true for exactly those three text modes. In the label expression, the middle check has to be `Sender` so the final fallback still gives "Subject contains".

For the output mode, the parser still compares `SplitOutputMode` against the literal "One PST per email", ignoring case. A match gives `OnePstPerEmail`; anything else falls through to `SinglePst`, as it did before with `SingleMerge`. When a null message is selected, `SelectedReviewState` becomes `ReviewState.Unreviewed`. I should check that `Unreviewed` really is the "nothing decided" state and not, for example, a state that counts as reviewed. If review states are saved as integers, I also need to check that its numeric value matches what `None` used to be.

Several things outside this file still need a look. Any XAML that lists modes by name, binds to enum values, or uses converters keyed on the old names will fail quietly at runtime rather than at compile time. The same goes for saved settings or case files that parse these enums by name. The other build fixes around it are unrelated to split logic: the preview code now reads `PreviewDocument` from the wizard shell's `Viewer` (a `MainViewModel`), and the dialog now names `System.Windows.Application` in full. The folder comparison and its separator handling, the treatment of "None"/"All" as no category filter, and all error message texts stay exactly as they are.

Tests should cover each mode through the matching logic. Date and year bounds should be inclusive and honour missing ends. A folder filter on "Inbox" should match "Inbox\Sub" and "Inbox/Sub" but not "Inbox2". Category "All" should match everything. `EmailId` should find text in the Bcc line, and `Sender` should find text in `FromName` but not in the subject. `SplitFilterLabel` should give the right caption for each text mode. `ParseSplitOutputMode` should return `OnePstPerEmail` only for the expected string, in any letter case. Selecting null should reset the review state to `Unreviewed` and clear the tags and notes.